The gating checks on log level are written against several different log-level enums across the SDK: FASConfig.LogLevel.Error, FASConfig.LogLevel.ERROR, FAS.LogLevel.ERROR, LogManager.LogLevel.ERROR and a bare LogLevel.ERROR. This file, which parses access-token responses, uses FASConfig.LogLevel.Error. Every check should compare against one shared log-level type so the configured level is read the same way everywhere.

The access-token parser in this file writes to Debug.LogError in two places. The first is when the deserialized dictionary has an "error" key. The second is in the catch block, where it logs "Failed to parse access token response: " plus the exception message. Both logs are gated on FASConfig.Instance.logLevel <= FASConfig.LogLevel.Error. Elsewhere the SDK compares the same field against four other enum spellings. With that many, the comparisons either fail to compile or depend on separate types lining up in order, so I'm settling on FAS.LogLevels as the single source. I could keep a nested FASConfig.LogLevel enum instead, but the other call sites are moving to FAS.LogLevels, and consistency matters more here.

The change in this file is only to the right-hand side of the two comparisons. The `<=` and the log messages stay as they are. One thing to check is that FASConfig.Instance.logLevel is itself typed as FAS.LogLevels, since otherwise the comparison won't compile. Where one value maps to another, as with Debug becoming Verbose elsewhere, the ordering in the new enum should be confirmed. A test should cover both cases: with the level set to Error, an error payload and malformed JSON each log; with the level set above Error, neither does.